The view model's two click handlers for browse criteria call the navigation helpers with an argument named `animated`. That name does not match the helpers' declared parameter names, so the code fails to build. The handlers need to compile and keep opening their screens without animation.

Today `ItemCriteriaClicked` calls `NavigateToBrowseCourseCriteriaView(aUser, SearchCriteria, animated: false)`. `ItemCriteriaOptionClicked` calls `NavigateToActivityCourseListScreen(aUser, CourseCatalogType.Browse, animated: false)`. The `NavigationUtility` parameters I can see use an "a" prefix, such as `aAnimated` and `aRemoveCurrentControllerFromHistory`. These two helpers probably follow the same convention, so a named argument `animated` matches no parameter and the compiler rejects the call. Related call sites elsewhere have the same naming mismatch and are being fixed alongside this one.

I could rename the argument to whatever the helpers actually declare. Passing `false` positionally is simpler and matches how the neighbouring call sites are being fixed. The risk is that a positional `false` binds to whatever the third parameter is. So I still need to confirm that, for both helpers, the third parameter is the animation flag and not something like a history-removal flag. Behaviour should stay the same: both screens open unanimated, and the option handler still ignores the chosen criterion and opens the list in Browse mode. A test should check that the project builds, that navigation happens without animation, and that the Browse catalog type is used.